The service no longer builds. The notification states, the queued-message error codes and the XML file-extension kinds now use different member names, and several places in the outgoing-mail handling still refer to the old ones. Error notifications for failed outgoing mail must keep working as before. The first notice carries the whole original message. If sending that notice fails, one more try is made with only the headers. A missing queue file must still be detected, and the out-queue state file must still be found. The goal is a clean build with no change in behaviour.

Right now this file compares P_SendNotification with oclQedSmtpMsg.Notification.SMTPError and SMTPErrorRetry. It checks errQedSmtpMsg against ErrQedSmtpMsg.FileMissing. It builds the out-queue file name with oclServiceData.XMLExt.Plain. Those members are probably gone from the enums. The sending task now writes Notification.Error, Short and None where it used to write AllRecipFailed, SomeRcptFailed and AllOK, so this code no longer compiles and has to follow the new names.

The logic I want to keep is the two-stage error notice. fSendIt is true for the full-error state and for the retry state. fSendWholeMsg is true only for the full-error state. When a full-error notice fails, the state is demoted to the retry state, so the next pass attaches only the headers. I map SMTPError to Error, SMTPErrorRetry to Error_NoOrigMsg, FileMissing to FileNotFound and Plain to Reg. That matches the meaning of each name. Keeping the old names as aliases in the enums would also build. But the sending task has already moved to the new spellings, and one spelling per meaning is easier to read, so I update the call sites here.

There is a point to check. The sending task used to set AllRecipFailed and now sets Error, and this file used to test for SMTPError. I can't assume those old values were equal. I still need to confirm that every path that means "all recipients failed" should now send the full notice, and that Short is still handled wherever partial-failure notices are sent. I also need to confirm that XMLExt.Reg gives the same extension Plain did, or existing Pmg_OutQ files won't be found. The comment above the demotion still says SMTPError and SMTPErrorRetry, so I should update it to the new names.

A test should pin down four things. A message in the Error state produces a notice with the whole message. A failed send of that notice moves it to Error_NoOrigMsg, and the next pass sends headers only. The FileNotFound code sets fFileIsMissing. The out-queue file name resolves to the same path it did before.